The update check hard-codes the installer name "V73_updates.exe" in two places: the download call and the failure message. Every new release means hunting down this literal, and a missed spot would fetch a stale installer or report the wrong file. The installer name should be defined once so that both the download and the error text stay in step across releases.

When USER_NumVersion is greater than WEB_NumVersion and both are greater than 1, and the user is not on mono_linux, the code calls DOWNLOAD_FILE_FROM_INTERNET. It builds the source from strWebExeUpdatePath plus the literal "V73_updates.exe" and the destination from strBaseMufPath plus the same literal. If the result contains "Unable to download file", it returns a failure message that spells the literal out a third time. Since the name is baked in, the remote source, local target and message can drift apart as versions change. I'll put the name in a single string member, strUPDATE_EXE, on FILE_THINGS. The clsFILE_PATHS holder is the obvious alternative, but it seems to hold directory paths, and this value is a bare filename that gets joined to them. I'll use that member in all three places.

The success message still says "V7_updates.exe has been saved in…". That text is outside this piece of work, and I don't plan to treat it as correct. I'll leave it for a separate look. Other places that refer to the installer, such as whatever launches it on "RUN UPDATE", probably need the same shared name, and I still need to check them. A test should pin down two things: the download source and target both end in FILE_THINGS.strUPDATE_EXE, and the failure message names that same file.